The print manager's code for opening the offline XPS viewer reaches the desktop through a different member than the rest of the class. The rest of the class is moving to one shared parent reference. The viewer should use that same reference, so previews open on, and tie into, the same desktop the print manager works for.

Today the viewer-opening method reads everything from this.Host. It takes the main window from Host.ParentWindow and builds the VelrinexXPSViewer with Host and the command queue. It hands SetParentBI the window only when its exact type is VelrinexBI, and otherwise passes null. It then awaits Host.ShowAsync before focusing the viewer. Elsewhere in the class, clMyDesktop, Grid, BI and the PreviewObject path are being replaced by _parent, ActiveGrid, ActiveBI and PrintDirect. That would leave this method as the only one still going through Host. I'm switching it to _parent so the viewer, its parent-BI lookup and ShowAsync all use the same object the loading indicator and mail view now get. Renaming Host everywhere instead would only keep two names for the same thing.

The behaviour should otherwise stay the same. mainWindow is still read once, and the null check still reads ParentWindow again. The exact-type comparison still drops subclasses of VelrinexBI. Focus still follows the awaited ShowAsync. Host may still be used in other places, which needs a look. A test should check three things: the viewer receives _parent, ShowAsync is called on _parent, and SetParentBI gets the window only for an exact VelrinexBI parent and null otherwise.